The lease-takeover and apply-pending-root wizards no longer build against the shared choice-step helper. That helper now names the preselected option as a default instead of a recommendation. Both wizards should keep preselecting the same safe option, "keep" and "now" respectively. The lease-takeover warning should still show as a Warning info bar.

Both wizards build their choice step through `Choice`. Each passes the preselected option with the named argument `recommended:`, "keep" in `LeaseTakeoverWizard` and "now" in `ApplyPendingRootWizard`. The helper's parameter is becoming `defaultId`, so these named arguments have to follow. I keep the ids as they are, and they must still match one of the `Option` ids listed in the same call. A rename is the right way to handle it. There is no reason to change which option is preselected, and switching to positional arguments would only make the call harder to read.

In the takeover branch, when `_owner` reports `TakeoverPossible: false`, the step stays with a Warning `InfoBarItem` built from the `lease_owner_alive` reason. Now that more types sit around the dialogs namespace, the bare name probably resolves ambiguously. Writing `ViewModels.Dialogs.InfoBarItem` with its namespace prefix fixes that without touching the file's usings. A test should check two things. The choice steps must preselect "keep" and "now". The blocked takeover must still stay on the step with a Warning tone and the `lease_owner_alive` text.